Several gameplay scripts use throwaway local and field names that hide their purpose: in the unit card class, the ray origin is called newTest, and pooled units popped during placement are called dr or uf. Similar names appear elsewhere (ukgee, TmpParticle, tmp, hello, newUn, t). Anyone reading the card-drop and unit-spawn code has to trace each variable to learn what it holds, and that slows review and invites mistakes. These should be renamed to say what they hold, and game behaviour must stay exactly the same: no change to spawning, levels, sounds or raycasts.

In the unit card class, both the drag handler's else branch and MakeUnit build a ray from the pointer position plus GameManager's dragUpPosition. They store its origin in a local named newTest and pass that origin, together with the direction of a second ScreenPointToRay call, to Physics.Raycast. Each spawn loop in MakeUnit then pops a UnitInfo from TargetPoolManager and activates it at the hit point plus genPositions[i]. It also plays the card sound and sets the level from cardLevelValue. The two loops in MakeUnit name that unit dr, and MakeEnemyUnit names it uf. None of these names says what the variable is, which is the whole problem.

I will rename the origin local to rayOrigin and every popped unit to unitInfo. Each rename is local to its own method, so there are no clashes, and the same name for the same concept reads consistently. I could also collapse the duplicated ScreenPointToRay call into a single Ray variable. That would be cleaner, but it changes the code's structure, and I want this pass to be a pure rename that is easy to verify. I will leave that for later. For the same reason I am not correcting the targetPoistion spelling or other odd names such as FiledObjectManager. Those reach further than this pass and need their own look.

The same cleanup goes across the sibling scripts. In AIUnit, ukgee becomes nexusWalkCount and TmpParticle becomes stunParticle. The local my in RemoveAllBuff becomes buffCount. In AINexus, tmp becomes boomParticle, and the doc comment on DisableParticle that mentions tmp has to follow. In the same file, lastLevelIndex actually holds the array length, so it becomes levelCount, and the if condition now reuses it instead of reading levelNexuses.Length a second time. In TutorialPanel, hello becomes dragIconTween and the parameter tp becomes targetWorldPosition. In AIMaker, newUn becomes newUnit, and in RandomGenerator, t becomes unit.

Most of these are private fields or locals, so no outside code refers to them. The parameter rename on SetTargetPosition does not break positional callers. Any serialized field would be a concern, but these fields are not public, so Unity will probably not lose serialized data. That is still worth confirming. I should also grep for any other uses of the old names in files not touched here.

There is no new behaviour to test, so the check is that everything compiles. After that, a quick play-through should confirm that dropping a card still spawns the right number of units at the ray hit with the right level and sound. Stun particles and the nexus explosion particle should still appear and be released, and the tutorial drag icon should still animate and stop.